The paint-program dialogs style their buttons inconsistently. This form uses generic Normal and Cancel styles, and a sibling form uses a separate OK/Cancel style. The Change and Close buttons should instead get styling that matches their actual roles, consistent with the other paint-program forms.

Right now this form calls UIHelper.DefineButton with UIHelper.ButtonTypes.Normal for btnChange and UIHelper.ButtonTypes.Cancel for btnClose. The create-program form uses yet another enumeration, UIButtonStyle.Ok and UIButtonStyle.Cancel. So there are two style vocabularies and neither says what a button does, only a generic look. I'm moving both forms to one set of role values, UIHelper.eButtonType, with Change and Close here, and Create and Close in the other form. Those values are cast to int when passed to DefineButton. That suggests a DefineButton overload taking an integer, which I still need to confirm exists and maps each value properly.

Other forms probably still use ButtonTypes or UIButtonStyle. I should search for them before deciding whether the old enums can go. A test should check that each role value produces the expected text, look or dialog result, and that Close still works as the cancel action.